Adding anything other than a Palette to this control's Items, such as a Separator placed between palettes, throws an InvalidCastException. The crash happens when the collection changes, when palette visibility is recomputed, when one palette expands and the others should collapse, and in the routine that works out which item is expanded. Mixed content in the palette host should simply work. Non-Palette items should be ignored by the palette-specific logic, and the existing behaviour for Palette items should stay the same. Right now a single separator in XAML brings the whole view down.

Every loop over Items or over the changed-items lists in this control declares a typed iteration variable, either Palette or Expander. In C# that is an explicit cast on each element. In OnItemsChanged this happens for both e.NewItems and e.OldItems. In the loop that collapses the other palettes when one expands, the existing comment already says a Separator throws. PaletteIsExpandedChanged does the same thing, and so does the block that first iterates as Expander and then as Palette. The comments in the code admit that every item has to satisfy these casts. So the cause is simply the typed foreach. None of the logic actually needs non-Palette items.

The smallest fix that keeps the current behaviour is to iterate over object and use an as-cast to Palette or Expander, skipping anything that yields null. I prefer this to filtering with OfType or adding a separate guard method. It keeps each loop's structure the same, and it keeps the index-based logic readable. The count-based search for the expanded Expander and the later comparison against Items[index] still walk the raw Items collection, so I keep iterating all elements rather than a filtered sequence. For the collapse-others loop I also fall back to ItemContainerGenerator.ContainerFromItem. If an item is data rather than a Palette instance, its generated container may be a Palette, and that is the object compared against the one being expanded. The other loops only use the direct as-cast. I update the misleading comments so they describe skipping instead of throwing.

For edge cases, subscribing and unsubscribing IsPaletteVisibleChanged has to stay symmetric. Since both paths use the same as-cast, a non-Palette item is never subscribed and never unsubscribed. A Reset provides neither NewItems nor OldItems, and recomputation still runs afterwards as before. HasVisibleChildren should only consider Palette items, so a separator alone never counts as a visible child. In the collapse loop, ContainerFromItem can return null when no container has been generated yet, and the null check handles that.

A test should put a Separator among several Palettes and then check four things. Adding and removing items raises no exception. HasVisibleChildren reflects only the palettes' visibility. Expanding one palette still collapses the others. The expanded-index routine still runs without throwing. Removing a separator should also not disturb the subscriptions on the remaining palettes.